Search entrances in the polyline router keep their priority-queue handle in the old search-tree entry type, which no longer matches the heap behind the shared priority queue. Entrances reused for another predecessor also keep stale path data from an earlier search. Entrances need to work with the current queue and start each reuse from a clean state.

Right now SearchEntrance holds its queue handle as a SearchTree.Entry in searchTreeEntry. DataPriorityQueue now builds a DoubleHeap and stores the DoubleHeapNode it gets from Add through the index acceptor, and the new open-list queue writes that node straight into the entrance's field. So the field has to become a DoubleHeapNode, with Algorithms.Util imported. I keep the field name so other code that reads it still compiles. I'd rather keep the handle on the entrance than in a side map, because lookups stay cheap. Any other code that still reads the field as SearchTree.Entry needs a look.

The second gap is reuse. When an entrance gets a new predecessor, its pathPoints, hasRealizedBends, targetActive and closestEnterInterval still reflect the former path. I add ClearStateInformation, which sets the given path points and resets the bend flag, the target flag and the closest interval. It deliberately leaves costs, the in-queue flag and the heap node alone, because the queue owns those. A test should reuse an entrance after a realized bend and an active target, and check that all four values are reset while costs are unchanged.